The sample scene is meant to show off the Bella renderer's material, but today it takes whichever registered render material type happens to come first, so the applied material is arbitrary and may not belong to Bella at all. The scene should use the Bella Uber material.

Right now the program builds a box and a sphere, adds a point light, and then scans RenderContent.RegisteredTypes for the first type assignable to RenderMaterial. That type is whatever comes first in the registration order, which could be a Rhino built-in or another plug-in's material. So the sample doesn't reliably exercise Bella's own material. It is created with RenderContent.Create and then added to doc.Materials through RenderMaterialInstanceId. I'll select the type by its name, "BellaUber", instead of by assignability. I'm not using a GUID or a direct type reference, since matching on Name keeps this file independent of the plug-in assembly.

If no type with that name is registered, FirstOrDefault returns null. The existing null check already skips material creation, so the scene still renders, just without the material. The "is RenderMaterial material" pattern still guards against the created content not being a material. A quick check should confirm that the box and sphere get the BellaUber material when Bella is loaded, and that nothing throws when it isn't.